When a center service's materials are listed, each row gives the material's name, count and price but not which insurer the amount belongs to. The same material can be priced under several insurers, so the rows cannot be told apart. The list should show the insurer's name as well.

Today GetCenterServiceMaterialsAsync returns rows with Name, Count and Price. A material insurance amount is tied to one insurer, and the same material can be priced for several insurers. Without the insurer's name, rows for the same material under different insurers look the same to the caller. I want each listed row to also carry InsuranceName, taken from the amount's insurance. The listing probably needs that navigation included or projected so the name is loaded and does not come back null.

The response type and its mapping, or the service's projection, still need a look so the name is filled in. Another response is getting its insurer name flattened by name in this round, so I will keep to that style. The test should check the new field next to the existing ones in a single tuple. For the search on "Sut" that test expects ("Suture", "Armed forces", 2, 700m). That pins the insurer name as coming from the amount's insurance and leaves name, count and price as they were.